After a connect or disconnect attempt on a headphone device, the extra HeadphonesChanged notification fires on the wrong outcome. It is raised after a successful attempt and never after a failed one. Listeners therefore miss the update when an attempt fails and the stored connection status drops back to None. The extra notification should fire only when the attempt fails, for both connect and disconnect.

In the connect path, the selector step resets connectionStatus to None and computes next = (result ? 1 : 0) * 1 + 49. So next is 50 on success and 49 on failure. In the step table, slot 49 currently holds ConnectAsyncLeave and slot 50 holds ConnectAsyncNotifyAndLeave. That means the success branch is the one that calls OnHeadphonesChanged a second time before the lock-release path resumes at 54. A failed connect silently resets the status, so subscribers keep whatever state they last saw. The disconnect table has the same ordering at 57 and 58, with DisconnectAsyncNotifyAndLeave resuming at 62. Its selector probably follows the same +57 pattern, but I still need to check that.

I could invert the selector arithmetic instead. But the comment says plainly that 50 means success and 49 means failure, and the disconnect side likely relies on the same convention. Swapping the two entries in each pair keeps that convention and fixes both paths the same way. The comments on the NotifyAndLeave methods and on the selector need to change to say "failed" and "failure branch". Tests should check that a failed connect or disconnect raises the extra HeadphonesChanged and a successful one does not. They should also check that both branches still release the lock and complete, and that status reads afterward fall back to the live link state.